The tax-group enumeration only accepts one spelling per group. Names such as CRED_SN, PIS_ST or IBS_CBS_IBS, which other code uses, do not map to a member, and the IS and IBS/CBS totals groups have no member at all. These spellings should resolve to the right group, and the totals groups should be representable.

Today the enum ends with IBS, CBS and IS, and each group has exactly one name. Any code that turns a group name into this enum, by parsing or name matching, fails on the alternate spellings: underscored forms like CRED_SN, PIS_ST and COFINS_ST, differently cased forms like ICMSUFDEST, the reordered ICMSSTFCP, and the prefixed IBS_CBS_IBS and IBS_CBS_CBS. The totals groups ISTot and IBSCBSTot have no representation at all. I want aliases that take the value of the existing member, not new distinct values, so that each spelling lands on the same group and code that compares or switches on values keeps working. The totals groups get their own values, 17 and 18. I still need to check that nothing else in the enum or in stored data already uses those numbers.

Because the aliases share values, ToString and serialization of a value are no longer guaranteed to return the old name. I need to check any place that writes these names out, or writes them to storage. A switch that lists both an alias and its original would not compile, so the switches need a look. Tests should confirm that each alias parses to the same value as its original, that ISTot and IBSCBSTot parse to their own values, and that the names written out for the existing members do not change.